The automatic fan-stop parsing does not behave as its comments say. When an external temperature sensor table is passed in, it is ignored and the raw selection is always used. The BIOS fan-control parsing routine also reports its result wrongly, and its null check on the mode list throws instead of failing cleanly. External sensor tables should be honoured, and parse success should be reported accurately.

In the first routine, lbTemperatureInPlacementList4ExternalExist is hard-coded to false, so the external lookup branch is dead code even when the caller supplies sourceTemperatureInPlacementList4External. The simplest correct source for the flag is whether that argument is non-null. I prefer this to deleting the branch because callers already pass the table and expect it to be used. An empty but non-null table will now enter the branch, so I need to check that the lookup there copes with no matches.

In the BIOS routine, lbIsParsingOK starts at false and the result is computed as lbIsParsingOK == false. The comment says the result is true unless a UI index was out of range, so the body probably clears the flag on a bad index. With the false start and the inverted return, that signal is lost or reversed. I will start the flag at true and return it directly, without inverting it. The guard on destinationBiosFanControlModeList is also wrong. It reads Count only when the list is null, which throws, and it can never be true for a non-null list. I will reduce it to a plain null check that returns false. That also drops the check that the count matches destinationIsBiosFanControlStopEnabledList, so the later loop still needs a look to confirm it doesn't index past that list.

Tests should cover four cases: external data is used when the table is supplied; a null mode list returns false without throwing; valid input returns true; and an out-of-range UI index returns false.